The phone UI no longer builds against the shared settings. Player characters are now identified by a single project-wide character enum, replacing the old per-namespace and phone-specific names. The single-player active-player option has also been renamed. The phone manager must pick each player's phone frame from the configured character and hide the second phone in single-player mode. It should behave exactly as it did before.

UI_PhoneManager picks a phone frame in two places by looping over _phoneFrames. It casts each index to ePlayerName and compares the result with GlobalSettings.instance.Player0Character and Player1Character. Elsewhere, character identity is being unified into one global PlayerCharacters enum: Misako, Kyoko, Kunio, Riki, then a Count sentinel. PlayerDeathManager, for example, now casts to global::PlayerCharacters where it used VALLARIA.PlayerCharacters. GlobalSettings' character fields probably use that type now, so the ePlayerName casts no longer compare. The single-player branch also tests eActivePlayer.PlayerOne, and that member is now PlayerOneOnly. I'll cast to PlayerCharacters instead and use the renamed member. I won't convert the settings values back to ints, because comparing through the enum keeps the intent readable.

Casting the index only works if _phoneFrames is ordered the same way as the enum. I still need to check the serialized array order in the scene or prefab. It should also hold no more than four frames, so that no index lands on Count. The skip logic stays the same: in single player with player one active, phone index 1 is skipped.

A test should cover three things. Each character value selects its matching frame for both players. In single player with PlayerOneOnly active, only the first phone is set up. Setting two players to different characters gives each phone its own frame.